Several test classes in the control tests each carry their own copy of the postfix-term builder and term-text joiner, and these copies have drifted apart. Some understand bracket tokens and others do not. The tests should share one definition so every class parses tokens the same way and fixes land once.

In TermModelTests, T splits a postfix string on spaces. A token with no commas becomes an Operand with zero args. Otherwise the token is "text,args,kind", where kind is o for operator, f for function and anything else for bracket. Texts joins the Term.Text values with spaces. EngineTests has its own variant, and that one treats every non-"o" kind as a function. SymbolicTests has a compact third copy. Other classes define Text or Texts helpers again under different signatures.

I'll move T and Texts into one static Helpers class and pull them in with "using static". That way the call sites in TermModelTests stay unchanged. I'm choosing static import over a base class because these tests share no state. The bracket-aware version becomes the standard one. This means EngineTests gains bracket parsing. Any EngineTests token whose kind letter is neither o nor f will now become a Bracket instead of a Function, so I'll check that nothing relied on the old behaviour. The whole existing test suite passing unchanged is the check here.